In multiplayer, Mithrix's skills strike from every machine that runs his states, not only the one with authority over him. One shard volley, shotgun, quake ring or sledge blast can spawn duplicate projectiles or deal damage more than once. Each skill should strike once, from the authority only.

In this state's OnEnter, the code works out duration, takes the aim ray, and calls ProjectileManager.instance.FireProjectile with the shard prefab no matter which machine runs it. Entity states run on every client and on the host, so each peer fires its own shard. The fix is to guard the fire with isAuthority. The duration and aim-ray setup stay outside the guard, so timing and FixedUpdate behave the same everywhere. I could instead check for a server, but the rest of the project probably follows the RoR2 convention that the authority fires and the projectile manager handles replication.

The same bug is in the shotgun pellet loop, the CrushingLeap quake ring and the melee BlastAttack in OnHit, so each gets the same guard. A test should clear hasAuthority on Mithrix's NetworkIdentity, run each state to its end on its own machine (Weapon for the three weapon skills, Body for the leap), then check that a nearby enemy body's health is unchanged and nothing was fired.